When a clock-in or clock-out is recorded and the device returns no GPS position within the timeout, the handler silently stops. The user gets no message and the punch is probably lost. Instead, the user should see the same "GPS acquisition failed" warning already shown when location lookup throws, and the punch should go ahead without coordinates. This is needed on both pages that record punches.

Right now, when `locator.GetPositionAsync(TimeSpan.FromSeconds(3), null, true)` returns null, the handler just returns. That leaves the handler before `Timbratura.Latitudine` and `Timbratura.Longitudine` are set and before anything that follows the try block runs. An exception in the same block behaves differently: the catch shows `AlertErrorAcquisizioneGps` under `AlertTitleAttenzione`, and execution probably continues afterwards. So a timeout with a null result is treated more harshly than an outright failure, and the user isn't told. I will make the null case match the catch. It will show the same alert, then fall through. The two assignments will use `position?.` so they store null coordinates instead of throwing. I prefer this over wrapping the assignments in an else branch, because the alert-then-continue shape is the same as the catch path and the edit stays small.

The same pattern occurs twice in this file and twice on the other page, which uses fully qualified `DipendenteAppCross.Properties.Resources`. All four have to change together. I still need to check that whatever consumes `Timbratura` downstream accepts null latitude and longitude. A test should check that a null position leads to one alert, that the punch is still submitted with null coordinates, and that a valid position still produces dot-decimal strings.